When Capture One renders a result, the render sits beside it in the catalog folder with the result's stem. Editing that render should reopen the earlier edit, but today nothing is reopened. A render should not count as another photo that has its own result.

Before yielding to an older render, the code checks whether `destination` already holds a file of `stem`. It enumerates `stem + ".*"` and compares names without extension, case-insensitively. Any match returns null, so no reopen is offered. The guard exists because a photo with its own result should not be steered to some shorter stem's older edit. The trouble is that the render being edited can itself live in `destination` with exactly that stem. Then the check finds the render and concludes that the photo "has its own result". That is what happens with Capture One's `A-Radiant_1.tif` next to the result.

The fix is to ignore the render itself during the enumeration. I compare its path with each candidate through `Folded`, so differences in case or form do not make the render look like a second file. Another file of the same stem, such as a sibling with a different extension, still blocks the reopen as before. A test should edit the render beside the result and check that the job carries `"reopen"` pointing at the result.